On the Environments page, anything that refreshes the project list, such as fixing a tag or adding a project, closes the open project. The user has to pick it again. Fixing a malformed tag also rewrites it at once, with no chance to see what it will become or to back out. Refreshing should keep the open project open and keep its state, and close it only when that project is gone. Fixing a tag should first show the proposed change and wait for the user to confirm or cancel. The page also needs an "Import .env" action that works while a project is selected.

Today `Refresh` rebuilds `_all` and `MalformedTags` and then calls `Filter()`. Only after that does it read `SelectedEnvironment?.Name` to restore the selection. Filtering replaces the list the control is bound to, and the control lets go of a row that is no longer in it. So by the time the name is read, `SelectedEnvironment` is probably already null and `open` is null. The null also runs through `OnSelectedEnvironmentChanged`, which sets `SelectedProject` to null and throws away the open `EnvProjectViewModel`. Restoring the selection afterwards would build a new one, losing whatever state the old one had.

Reading the name earlier is needed but not enough on its own, because the transient null still closes the project. I'll capture `open` before the catalog is read, and set a `_refreshing` flag around `Filter()`. While that flag is set, a null selection keeps the current `SelectedProject` instead of clearing it. When the selection is put back, the existing branch that keeps `SelectedProject` if the name matches reuses the same view model rather than making a new one.

I could try to stop the control from dropping the selection, or diff the rows so that identity survives. Either would reach into the view or into row equality for a case that only exists during this one call, so the flag is the smaller fix. One edge case needs care. If the project no longer exists after the refresh, `FirstOrDefault` returns null. That assignment happens after `_refreshing` is cleared, but the selection is already null from `Filter()`, so assigning null again raises no change and the project stays open, which is not the behaviour I want.

For tags, the fix command on each `EnvTagProblemRow` calls `FixTag` directly. I'll route it through a step that remembers the problem and builds a suggestion string. That string is the tag, an arrow, and its lower-case form, which matches what `FixTag` puts in its place. The step then sets an observable flag the view can use to show a confirmation. Cancel only clears the flag. Confirm clears it and calls `FixTag` with the remembered problem, and does nothing if none is remembered. `FixTag` then refreshes, and with the first fix that refresh no longer closes the open project.

The import action is a relay command guarded by `HasSelection`. `HasSelection` follows `SelectedEnvironment`, so the command's can-execute has to be re-raised whenever the selection changes; otherwise the button stays stale. The command itself calls the open project's folder chooser, and only if that chooser can execute.

Tests should check several things:
- A refresh with a project selected leaves `SelectedProject` as the same instance.
- A refresh after that project disappears clears it.
- Invoking a tag's fix changes nothing until it is confirmed, and cancelling leaves the tag as it was.
- The import command is disabled with no selection and becomes enabled when a row is selected.